The NamesIndexTool tests include a standalone save-and-load round-trip test. Its checks on name, verses, canon books and the next topic id largely repeat what the MainForm open/merge/undo test already exercises by opening a saved file. The duplicate test should go, but its checks on canon and id numbering after opening should stay covered through the form-level test. The same cleanup is wanted in the ConcordanceTool tests.

Right now `SaveAndLoad_KeepsEntries` builds an index with `MakeIndex`, adds Aaron with one verse, saves it, loads it, and asserts the name, the verses, the canon books EXO and MAT, and that `CreateTopicId()` returns 1. `MainForm_OpenMergeAndUndoRedo` already saves an index to a path and opens it through `new MainForm(path)`, and then checks the merged names. So it also runs a save-and-open round trip, only through the form. Keeping both means two tests that break for the same reason. I'd rather fold the unique assertions into the form test than keep a bare round-trip test, because the form path is what users actually hit.

What the removed test covered that the form test probably doesn't is two things. One is that the canon survives opening, which I check right after the form is constructed by asserting `form.NamesIndex.Canon.Books` equals EXO and MAT. The other is that new ids continue past the highest one opened. Merging Abel in from the other file gives him a fresh id, so asserting `mergedAbel.Id` is 1 pins that down, with a message explaining why. The existing check that Cain's `See` points at Abel's id still holds, now with a known value. The verse content check isn't carried over. The concordance tests get the matching treatment: TextId, canon, CurrentIndex and the next id are checked in the form, and VerseRef and Path are checked on the saved reload.